The EPG ventilation system mapping no longer builds against the current domain model. The building's residential, non-residential and existing-building classification is now evaluated per project variant instead of being a fixed property. Several enums the mapping switches on have also had members renamed: bypass type, duct air tightness class, purge ventilation provision, the per-system ventilation control types and fan motor type. The mapping needs to compile again and take its classification from the variant currently being calculated. Every enum value must keep producing the same NEN 8088 code as before, or EPG results would silently shift.

Right now the constructor reads `IsResidential`, `IsNonResidential` and `IsExisting` straight off `Calculation.Support.CalculatedBuilding` as properties. Further down, a set of static switch helpers turns domain enums into the integer codes the EPG engine expects. That code broke when the domain model moved on. The building classification became a set of methods that take a variant, and many enum members were renamed. None of the switch logic was wrong before. It just refers to names that no longer exist.

For the classification I pass `Calculation.CurrentProject.CurrentVariant` to each of the three calls. Caching one value on the building would be the wrong model: whether a building counts as residential or existing can now differ between variants, so the variant being calculated has to be the one asked. The PV and solar mapping classes in the same namespace get exactly the same three-line treatment, so all EPG system numbers read their flags from the same variant. I keep the call pattern identical across them rather than adding a shared helper, because it is only three calls and each class already computes its own system number in its constructor.

For the enums I only swap member names and keep every returned code where it is. `HeatRecoveryBypassType.NoBypass` still returns 1, the maintenance bypass, since the engine has no "no bypass" code. In `GetAirTightnessClass`, `Unknown`, `ClassA`, `ClassB`, `ClassC` and `ClassD` return 0 through 4. For purge ventilation, `None` returns 1, `VentilationGrille` 2 and `OpenableWindows` 3. For each of systems A, B, C, D and X, `Undefined` still throws `EpgCalculationException` with the same "komt niet voor in NEN 8088" message. In `GetMotorType`, `AlternatingCurrentMotor` returns 1 and `EconomicAcMotor` stays as it is.

The air tightness and purge ventilation renames are not obviously one-to-one by meaning. `Class1a` becoming `Unknown` and "operable windows in facades" becoming `VentilationGrille` read like real changes of category, not cosmetic renames. I map them by position, which is probably what the enum rework intends. Before I trust it, though, I want to check the enum definitions and the NEN 8088 code tables, especially whether code 0 for an unknown class is acceptable to the engine. The nearby comments still talk about a "None" bypass and a "None" control type. They still describe the behaviour, so I leave them.

Every `default` branch still throws `ArgumentOutOfRangeException`. If the renamed enums also gained new members, those values fail loudly instead of being coded wrongly. That is the behaviour I want, but it means I should look over the enum definitions for additions that these switches don't handle yet. The same kind of fallout reaches the zone model and the solar mapping. There, room collections become method calls, heights become variant-aware calls, `PositionIndication.Unspecified` becomes `Average`, and the storage tank and collector enums are renamed. All of those have to be done together for the project to build at all.

Tests should pin the code for every enum member in each helper: bypass type, air tightness 0 through 4, purge provision 1 through 3, each system type's `Undefined` throwing `EpgCalculationException`, and the motor codes. That way any later renaming or reordering that changes a code shows up. A further test should build a project whose variants classify the building differently and check that the ventilation mapping's `IsResidential`, `IsNonResidential` and `IsExistingBuilding` follow the current variant.